The web service no longer compiles against the current business service layer. Every place that records a student marksheet through ScService.InsertStudentMarksheet still passes the blsign flag as a ref argument, but the service method now declares that parameter as out. The compiler rejects all of these calls, and several other service files still import namespaces they no longer need. Marksheet generation, Crystal report export and upload should build and behave as before: each call still returns its response string, and the callee still reports blsign back to the caller.

The marksheet method in this service reaches ScService.InsertStudentMarksheet from four places. One is in the generate path just after MarksheetURL is set from the file name and isAvailable becomes true. One follows the Crystal export when UseRptType is "2". One is in the upload branch once the response is neither "-1" nor null. The last runs when neither blGenerate nor blUpload is set. All four pass blsign with ref, in the same argument position among the other arguments. The callee probably now declares that parameter as out, and a ref argument cannot bind to an out parameter, so the file does not compile.

I could change the service method back to ref, but the callee now treats blsign as something it produces, not something it reads. Matching the caller to that contract is the smaller and more honest fix. Only the argument modifier changes at each site. The arguments, their order and the handling of response stay the same, including the Success string work in the upload branch.

The risk with out is semantic. The callee must assign blsign before it returns, and it can no longer read whatever value the caller set beforehand. I need to check that nothing above these calls sets blsign on purpose expecting InsertStudentMarksheet to read it. If something does, that intent is already lost on the service side and needs separate handling. The C# compiler still requires blsign to be a variable, and after each call it holds whatever the callee assigned. Any code that reads blsign later in this method should still look right under that rule. The same method might be called elsewhere in the solution with ref, and those call sites need the same update.

Several other service files still import namespaces such as School.API.Utility, School.API.BusinessServices, School.API.Model and School.API.BusinessService.UTIL. These imports are probably unused or no longer available, so I am removing them as part of getting the project to build cleanly. A useful test is a clean build, then running each branch once: generate, Crystal export with UseRptType "2", upload, and the neither-generate-nor-upload fallback. Each should insert the marksheet record, return the same response as before, and leave blsign holding the value the service set.